The two UI test suites that share one MariaDB instance can collide in their test rows. The fixed-monitor tests use "fm…" device ids plus layouts 9108/9109 and user 9107. The TalraLix tests use "tlx…" ids but also a layout with id 9107. When both suites run, one suite's setup or cleanup can overwrite or delete the other's rows. The text ids also look nothing like real ones.

Each suite should own its own numeric id block: 9400–9499 for the fixed-monitor tests and 9300–9399 for TalraLix. A failed setup must not leave rows behind.

Today the fixed-monitor fixture seeds rows keyed by text ids: device groups fmg and fmn, devices fm1 to fm4 plus fmr1 and fmr2, NVR layouts 9108 and 9109, and controller user 9107. The TalraLix fixture seeds tlx… rows and also uses "9107" as an NVR layout argument when it opens AdvVDPlayer. The same value means a user in one suite and a layout in the other. Both suites write to the same database and clean up around themselves, so running them together, or leaving rows from an aborted run, can make one suite fail for reasons unrelated to the code under test.

The clean fix is to give each suite a disjoint numeric range and keep every row it touches inside that range. Fixed-monitor rows move to 9400–9499:
- device groups 9480 and 9481
- cameras 9401 to 9404
- recorder channels 9411 and 9412
- layouts 9408 and 9409
- user 9490

TalraLix moves to 9300–9399, with layout 9370 and user 9390 among others. Renaming only the clashing 9107 would work for now. But it leaves the two conventions mixed, so the next person adding a row has no rule to follow. A range per suite is that rule, and it gives cleanup a simple boundary. The Clean routine in each Rig probably matches on the old text prefixes with LIKE, so it needs a look and likely has to select by the new range instead.

In this test file, the decoder and button names come from the device ids. So every expected name array changes:
- J1 becomes 9401, 9402, 9403, 9411, 9404.
- J6 keeps its empty entries at the same positions: 9401, "", 9402, 9403, 9411, 9404, "".
- The hover and PTZ selections in J2 switch to 9403 and 9401. The "0" cell stays "0", because it marks an empty slot rather than a device.

The layout_pos queries in J1 and J4 now read user_controller_id 9490. The FixedVDPlayer and FixedPlayer arguments become "0", "9408", "9490", with the extra windowed, position and TV-wall arguments unchanged. RunLiveMonitor takes 9409 and 9490.

The fixture constructor also needs attention. xunit disposes no fixture whose constructor threw. If one insert fails halfway, the rows already written survive and poison the next run. I plan to wrap the inserts so a failure cleans up before rethrowing.

A few edge cases need checking:
- The group ids 9480 and 9481 sit in the same range as the devices. That is fine as long as no device id reuses them, and none does.
- The "0" mapping entries are not in the range. They probably live as nvr_camera_mapping rows keyed by nvr_id 9408/9409, so cleanup by nvr_id should still remove them. It is worth confirming that Clean deletes mappings by nvr_id and not by device_id.
- The Rig summary comment that lists the ids also has to be updated.

The tests themselves should keep asserting the same behaviour, only under the new ids:
- the 2x2 wall with an empty vloss cell
- the direct camera opening at 127.0.0.1 instead of the mapped address
- full-screen start clearing layout_pos, and a moved window storing "120,60,640,360"
- a TV wall leaving that stored value alone
- the Config.cgi tuning

If any of these fail after the renumbering, that points at a hidden dependency on the old ids rather than at the change itself.